The document geometry collection and creation results still hand back specialised per-kind geometry objects, such as brep geometries and block geometries that carry span information. Callers only rely on identity and order, so results should be uniform geometries whose tests check nothing beyond that.

Today `MultiConversion.GetDocumentGeometries` and `MultiConversion.CreateDocumentGeometries` return lists where some entries are subtypes. The tests check this: one asserts that exactly one `BrepGeometry` appears, and another uses `Assert.IsType<BlockGeometry>` on the third result and then checks its span with `AssertSpan` (10, 15). Those checks tie the tests to the per-kind classes and to the block span data. I am probably removing or folding those types elsewhere, so assertions that name them can no longer compile or hold. Adapting them to some new shape would just re-pin internals I am dropping.

The meaningful contract stays in place. The first test still excludes the "extrusion" entry and compares sorted IDs. The second test still compares the exact ordered IDs: `secondPoint`, then point, instance and mesh for the requested `ObjectType` set. I need to check whether `AssertSpan` becomes unused and whether other tests or callers still reference the removed types.